The WPF host settings setup is hard to read and maintain. Its local variables use a mix of PascalCase, snake_case and triple-underscore names. One local shares its name with the `AssemblyName` type. Several names describe OS-service concepts that have little to do with the `App:*` settings they feed.

I want the method's locals to follow ordinary C# camelCase conventions and describe what they hold. Ideally their names line up with the setting keys they populate. Every default setting key and value must stay exactly as it is today, so nothing that reads configuration notices any difference.

`UsePlatformWpfSettings` reads the main assembly from `builder.Properties["MainAssembly"]` and pulls company, product, title and description attributes from it. It works out a host type, applies `-Environment` command-line overrides to process variables, then reads a handful of environment variables. From all of this it builds data, document and logging paths and writes a long list of `App:*` and `Logging:*` defaults. The logic is fine. The trouble is that the locals are named inconsistently.

The `MainAssembly` and `AssemblyName` locals look like types, and the second actually hides `System.Reflection.AssemblyName`. Others look like nothing in particular: `Company_Specifier`, `Product_Id`, `Os_Service_Name___Display_Name`, `argsarray`, `local_hostname`, `machine_data`, `is_service`. A reader has to map `user_data` to `App:LocalDataPath` or `machine_documents` to `App:CommonDocuments` by hand.

I considered going further: pulling the shared path and host-id logic into a common helper, since the Avalonia and Blazor extensions compute much the same things. That would change structure and risk behaviour, though, and those files are being tidied with their own local renames. Here I only rename.

Where a setting key exists, the new name follows it: `localDataPath`, `sharedDataPath`, `personalDocuments`, `commonDocuments`, `applicationExecutable`, `applicationDirectory`, `hostName`, `instanceName`, `hostId`, `isService`. The company and product values become `applicationCompanyName` and `applicationProductName`. Their raw attribute sources become `companyName`, `productName`, `titleName` and `descriptionName`. The display-name and description strings become `applicationTitle` and `applicationDescription`. They still go to `App:OSServiceDisplayName` and `App:OSServiceDescription` unchanged. `hostSpecifier` and `kv` are already readable, so I leave them alone.

One small cleanup comes along with this. The `(string)` casts on the company value in each `Path.Combine` are redundant, because `Company ?? ""` is already a non-null string, so I drop them. The comment inside the argument loop refers to `argsarray[i - 1]`, so it has to follow the rename or it will point at a name that no longer exists.

The edge cases to watch are all about not changing behaviour. `hostName` must still fall back to `COMPUTERNAME` when `LocalHostname` is empty. The host-id join must still skip blank parts. The `-Environment` overrides must still run before the environment variables are read. Every key string must stay byte-for-byte identical, including the compatibility `App:ServiceName` entry. I also need to make sure no new name collides with an existing member or outer-scope identifier, such as `GetContentRoot`. The OS-platform checks further down may reference nothing I rename, but they still need a look.

A useful test builds a host with a known main assembly and fixed values for `ASPNETCORE_ENVIRONMENT`, `COMPUTERNAME`, `LocalHostname` and `LocalInstanceName`. It then snapshots every `App:*` and `Logging:*` default. The snapshot should match what the current code produces, key for key and value for value. It should pin down `App:HostId`, the four data and document paths, `Logging:Path`, and the two OS-service strings, since those are the renamed values most likely to be wired to the wrong key.